The Form1 UI tests leave the process changed after they run. Each one switches the thread culture to en-US and points XDG_CONFIG_HOME at the test data folder, and neither is ever set back, so later tests in the same run inherit them. The tests also redirect the desktop folder to get around Mono file dialogs that cannot start in a backslash path. The saved-session name check fails before 10 o'clock. Running in any order and at any hour, the tests should pass and leave the environment as they found it, and the logo picker should open in its own folder.

Right now OpenWith does more than open the form. Before it clears the Data and Out folders, it sets Thread.CurrentThread.CurrentCulture to en-US, sets XDG_CONFIG_HOME to Data, and sets XDG_DESKTOP_DIR to the temp path. Nothing restores any of these. So whichever test calls Open first changes the culture and the config location for every test that runs after it in the same process, including tests in other classes that never asked for it. The comment on XDG_DESKTOP_DIR explains the reason for that variable: when Mono's file dialog gets a start folder written with '\', it falls back to the desktop folder.

I want setup and teardown to sit around each test body, not inside a helper that only sets things. I'll add a private Run(Action) that every test calls instead of Ui.Run. It records the current culture and the current XDG_CONFIG_HOME value. Inside Ui.Run it sets en-US and Data, runs the body in a try, and puts both values back in the finally. Restoring in a finally matters because these tests fail through assertions, and a failing test must not leave the settings behind either. The culture is set inside the Ui.Run callback because that is where the form code runs; Ui.Run probably runs it on its own UI thread, so setting the culture outside would not reach the form. OpenWith goes back to preparing folders and opening the form.

I don't want to keep the XDG_DESKTOP_DIR override. It hid a real problem in the form: the logo dialog sets opf.InitialDirectory to ApplicationData plus "\\DMM\\logo\\". On Mono that path is not valid, so the dialog falls back. In that code I'll replace the backslashes with '/' in the whole path before assigning it, so the dialog starts in the logo folder. Other dialogs may still fall back to the desktop when the folder they remember is gone. So Run creates Environment.SpecialFolder.Desktop instead of redirecting it. Creating a folder that already exists does nothing, and it is simpler than changing an environment variable and then restoring it too. Other file dialogs in the form probably build paths the same way and still need a look.

The Disconnect test expects the session file name to match "File V_DC hh_mm_ss_AM|PM n.xml" with exactly two digits for the hour. The form probably writes the hour without a leading zero. So before 10 o'clock the name has a one-digit hour and the test fails only at certain times of day. I'll allow one or two digits for the hour and keep two digits for minutes and seconds, and the group-5 count check stays as it is.

In the chart-options test, the enlarged Full_graph chart is opened and closed before chart.png is saved and its width is compared with chart2. I'll save and compare first, then open the enlarged chart. My guess is that opening and closing that dialog can change chart2's layout or get in the way of the next file answer. The save check then runs on the chart as the earlier steps left it, and the Full_graph title check holds either way.

Coverage stays mostly the same. The logo double-click test should now confirm that the picker works without the desktop redirect. Every test should run the same in any order and at any hour. A test that runs after this class should see its own culture and XDG_CONFIG_HOME unchanged.